Sorting a text-lines list misbehaves when values repeat: the sort can fail or never return, and lookups by value can report the wrong position afterward. Sorting a list with one item or none should also just work. The same problems occur when sorting table rows by key.

Today `Swap` keeps `values2index` current by removing both values and re-adding them. When the two values are equal, which happens constantly while sorting repeats, the second `Add` hits a key that is already there. The positions written back are also hard to trust: each value is stored against the other slot's index. Patching this per swap gets awkward once duplicates exist. Setting `odc_updated = true` seems cleaner, so the dictionary is rebuilt from the array before it is next used. I still need to check that the rebuild keeps the first occurrence of each value.

The bounds are unsigned. When `l` is 0, `px < l - 1` wraps, so `sort1` recurses with a huge upper bound. I'll compare with `px + 1 < l` instead. Likewise `Sort` on an empty list passes `GetCount() - 1`, which wraps, so it should only sort when the count is above zero. The table's key-index swap and `QuickSort` have the same flaws and need the same fix. Tests should sort repeated values both ways under a timeout, then check `IndexOf` after sorts and manual swaps, and sort one-item and empty lists.